In the multi-leg creation form, legs 2 to 4 do not list the right symbols or expiries when they are on a different exchange or segment than leg 1. For example, if leg 1 is on NSECD and leg 2 is set to NSEFO or BSEFO, leg 2's symbol and expiry drop-downs are filtered by leg 1's choices. Sometimes the lists are wrong and sometimes they are empty. Each leg's lists should follow that leg's own exchange and segment, so that strategies can mix instruments across exchanges.

The helpers that fill a leg's symbol list and expiry list already take the leg's combos as parameters, inputcomboBoxExchange and inputcomboBoxSegment. Inside, though, several branches still read the form's primary comboBoxExchange and comboBoxSegment, which belong to leg 1. In the name-list helper, the NSECD branch picks option or future instruments from comboBoxSegment's selected item, and the BSEFO and BSECM branches test comboBoxExchange.Text. In the expiry helper, every exchange branch tests comboBoxExchange.Text, and a comment there even says the filter reads the primary exchange combo rather than the passed-in one. So when leg 2, 3 or 4 calls these helpers, the exchange and segment filter comes from leg 1's row.

This explains the symptom. If leg 1 is on NSECD and leg 2 is on BSEFO, the BSEFO branch for leg 2 never matches, because it checks leg 1's text. Leg 2 then either gets leg 1's exchange filter or falls through with nothing added. In the same way, an NSECD leg whose segment differs from leg 1's lists options where it should list futures, or the other way round.

The fix is to make every branch read the combos it was given. I thought about passing the exchange and segment as strings, or about copying leg 1's selection into the other rows, but the parameters are already there and the calls already supply the right controls. Replacing the stray references keeps the signatures and call sites as they are. Leg 1 probably passes its own combos, the primary ones, so its behaviour should stay the same. I also need to update the comment in the expiry helper so it says the filter reads the leg's own exchange combo. I will search the rest of both helpers for any remaining direct use of comboBoxExchange or comboBoxSegment. I have not yet checked the condition that guards the NSECD branch in the name helper, so I want to confirm it also uses the passed-in combo.

There are edge cases to keep in mind. NSECM and BSECM add every instrument without a segment check, and that stays as it is; only which combo is consulted changes. inputcomboBoxSegment.SelectedItem may be null if the leg's segment has not been picked yet, and calling ToString on it would throw. That was already true for comboBoxSegment, so the risk just moves to the leg's own segment, and I should keep it in mind when picking values in tests. The leg rows are wired to SelectionChangeCommitted, so the lists refill once per user pick. The tests therefore need to commit selections, not just set them.

A test should build a two-leg strategy with leg 1 and leg 2 on different exchanges. It should then check that leg 2's symbol and expiry lists hold only instruments and expiration strings from leg 2's exchange, and for NSECD, from leg 2's segment. It should also check that adding the same instrument twice is still refused. If possible, a further check should confirm that leg 1's lists are unchanged when leg 2's exchange changes.